The build-designer code in this namespace does not compile. Queries earlier in this file filter lines by mode (main side, midpoint, extent) and surfaces by the extent-face mode. They also run a "set extend point" action over houses. All of these rely on cached filter and action members that are defined nowhere. The top-surface stile rebuild also reaches a surface's owning house through a property path that should be the surface's direct parent item. I want this file to build again, with the same behaviour for every house type.

The roof loop at the end walks each top surface. If the owning house is a Hourse1004 or Hourse1010, it calls ReBuildTopSurfaceStileType4 and moves on. Otherwise it takes BuildLines[0] and BuildLines[1] as the horizontal and vertical base lines. It lets the owning BuildHourse adjust them by ref through ChooseLine, then calls ReBuildTopSurfaceStile2. The owner is reached through MyProperty.Parent. I'll switch those three spots to ParentItem, the surface's own link to its parent. I still need to confirm that ParentItem yields the same house object, so the Type4 routing and the ChooseLine cast behave as before.

The queries above refer by name to a nested cache class. It has static Func fields for main-side, midpoint and extent lines and for extent faces, a static Action over BuildHourse, and a shared Instance. Rewriting every call site into inline lambdas would touch far more code. Supplying that class leaves the queries as they are, so I'll add it as a sealed nested type. Its instance methods compare LineMode against enLineMode.MainSideLine, MidPointLine and ExtentLine, compare SurfaceMode against enSurfaceMode.ExtentFace, and call SetExtendPointLocation. The static fields start null. The call sites probably fill them from Instance on first use, and I should check that none of them reads a field before assigning it.

Other parts of the project change alongside this one. They add geometry wrappers and a per-house build context, and the InsertPoint and InsertLine helpers now return concrete Point and Line types, so callers no longer need casts.

A test should pin down several things. Surfaces owned by 1004 or 1010 still go through the Type4 path. Each filter accepts only its own mode. The action triggers the house's extend-point recalculation.